The soil library window doesn't build. Its code reaches the application object, the grid and its view, the binding source, the navigator and its panel, the images, the hidden database-update menu item, the list of edited ids and the main window's message list by names its base classes don't provide. It should compile and work on the same objects the other library windows use.

The window's methods use names such as Owner, gridLibSoilsView, gridLibSoilsBindingSource, dataNavigator, updateMods, ReloadData and Messages.Messages. The bases hold the same things under other names: CD holds the application object as diy. RD holds djd, dji, djj, djk, djn, djp and djf. KNN holds the edited-id list eok, and the message list lives at XW.Messages. I could rename every use inside the window, but that touches many method bodies and risks slips. Thin private expression-bodied aliases leave those bodies untouched and always return the live base field.

Owner needs `new` because Form already has an Owner property. The alias hides it only inside this class, so a Form reference still gets the WinForms owner. Messages.Messages needs a static holder whose property forwards to XW.Messages. I'm not sure RefreshData accepts null, so I'll check that. The A.B helpers (DLL, ViewUFX, LibUFX, AlterDB) and a DoWait on the application object still need adding alongside. Tests should pin down that each alias returns the same instance as its base field, that Messages.Messages is XW.Messages, and that ReloadData refills the grid.